The PDF plot commands (plot settings, submit PDF internally, submit multiple PDFs internally) can only be reached through their command entry points, which sit behind the licence check. That means tests cannot drive the PlotPDF form or the submission jobs. The work of each command should be reachable on its own so it can be tested, and what users see should stay exactly the same.

Each of these command subs runs its licence check, exits when license_found is False, and then builds a PlotPDF form inline and does the rest of its work. Because of that, a test that wants to open the form, pick a preset and click OK has no way in that skips the check. I'm going to leave the check where it is and move everything after it into a public sub per command: plot_pdf_settings_task, submit_pdf_internally_task and submit_pdf_mult_internally_task. The command then just calls that sub. The bodies themselves stay the same, including the Try that disposes the form on any result other than OK. The same split is being made for plot_pdf, plot_pdf_mult and the xref rename command, so the naming should match theirs.

The plot tests will call plot_pdf_settings_task directly. They should check three things. First, the paper, style and preset lists fill in from the plotter. Second, the presets file gets created under the company folder in application data. Third, choosing a preset and pressing OK stores it in PLot_Previous_Setting. For the submit tasks, the tests should also confirm that cancelling the dialog stops the job before any drawing is touched.